When a character falls backward (caidoDirection 2), the body's tilt flickers or flips between frames instead of easing smoothly into the fallen pose. The backward fall should settle steadily at the mirror of the forward-fall angle, in every character animator that shares this logic.

Each frame, the backward-fall branch reads transform.eulerAngles.x, runs Mathf.Lerp toward caindoRotation.x, negates the result and writes it back. That write feeds the next frame's read, so the sign flips every frame and the tilt never converges. Unity also reports eulerAngles.x in the 0–360 range, so a negative angle comes back as something near 360. A plain Lerp from there sweeps the long way round.

I'll put the negation on the target and interpolate toward -caindoRotation.x with Mathf.LerpAngle, then use the result directly. A plain Lerp toward the negated target still breaks at the 0/360 wrap, and keeping the negation on the output keeps the flip, so both have to change. The comment about negation needs rewording to match. The same pattern appears in many player and enemy animators, and they all need the same fix. A test should run the branch for many frames and check that x moves steadily toward -caindoRotation.x, modulo 360, without alternating sign.